The project-data tests carry more than they should. One test only checks the process working directory and the name of the system resource file, which are set-up details rather than project behaviour. The "saved again unchanged does not grow" test runs its repeated reload and save cycles once per hard-coded host name. I want these tests leaner and tied to the class's single host, without losing the no-growth check.

Right now `RunsInTheProgramFolder` asserts that `Utilities.CurrentDir` equals the directory of the `InnerProject` assembly and that `RCPInit.SystemResourceFile` is "SystemText.xml". That depends on how the test runner starts the process, and it pins a constant instead of behaviour, so I am dropping it. `ProjectReadBackAndSavedAgainUnchangedDoesNotGrow` is a theory over "ETS3 PROFESSIONAL" and "POWERPRO_40". For each host it loads the project, serializes it, and then repeats reload and save with `InnerProject.ForceUpdate` set, counting objects in each blob. Every other test in the class builds its project from the shared `Host` field, so the second host doubles the most expensive test for coverage the rest of the class does not claim. If the POWERPRO path really behaves differently when it serializes, that probably belongs in a test of its own, and that still needs a look.

I am turning the theory into a plain fact that passes `Host` to both `GetProjectData` calls, the first load and the reload from the `SqlBinary` blob, so the two calls stay consistent. The test must still show that the object counts stay flat across the cycles. Other test files are being slimmed in the same pass. Once the folder test is gone, I also need to check whether any usings in this file are left unused.